Callers that need the current signature sequence number for a transaction have no reliable way to get the counter that matches its document kind. Movements payments, credit notes with a negative total, and normal documents each keep their own counter. A caller needs the right number together with the document code it is signed under, NC for credit notes and FAC otherwise, so that signatures chain correctly.

The local database keeps three XmlNode counters: lastExtSignatureTransNum, lastSignatureCreditNoteNum and lastSignatureTransNum. SetLastSignature stores into one of them depending on whether the transaction is a movements/external one and on the sign of the amount. Reading back the right counter means repeating that choice. I want one place that makes the choice the same way, so other code stops guessing. I'll add an internal read method that takes the Transaction. It scans its TransPayment items for PaymentType.Movements, then uses the movements counter, or the credit-note counter when Total is negative, or else the normal one. It also returns the document code through an out parameter, because the caller needs it for the signature string.

I'll lock on _syncCounterDoc, since writes to the same counters should be under that lock too; I still need to confirm that. A movements transaction with a negative total stays FAC and uses the external counter. Empty or non-numeric node text gives 0. The caller sites elsewhere still need updating. Tests should cover all three branches, the negative movements case, and an unparsable counter.